When the timetable select control's binding context changes to a new view model, the old view model keeps pushing property changes into the control. The delayed calendar fix can also end up reading the selected date from whichever view model happens to be bound after the wait. The control should react only to the view model currently bound to it, and the calendar fix should use the view model it started with.

Right now OnBindingContextChanged removes and re-adds ViewModelOnPropertyChanged on the new ViewModel only. That dedupes the handler on the same instance but never detaches from the previous one, so a replaced view model stays subscribed and keeps calling into this view. I'll keep a field holding the view model I actually subscribed to. On each change I unsubscribe from it, store the new one, and subscribe to the new one if it isn't null. This also covers the context becoming null, where only the unsubscribe happens. I won't keep the remove-then-add on the new instance. The field already ensures I never attach twice through this path.

FixCalendar awaits Initialize and then a 500 ms delay before reading ViewModel.SelectedDate. If the context changes during that time, it reads a different view model, possibly null. I'll capture ViewModel in a local at the start and use it throughout. A test should swap the binding context and check that the old view model's PropertyChanged no longer reaches the view. It should also swap during FixCalendar and check that the date comes from the original view model.